The start-up tests carry labels such as J1, J2, J17 and J18 in their method names and in the class summary. Those labels point to an external numbering that readers of the tests cannot see, and they go stale when the numbering changes. Each test's name should say what behaviour it checks, with no such labels.

Right now StartTests has a summary that opens with "J1, J2, J17 and J18". Its four facts are named J1_TheRightPasswordConnectsAndAWrongOneShowsTheParameters, J2_TheListsHoldWhatTheServerDataImplies, J17_ALogLineIsListedOnlyWhileKeepALogFileIsTicked and J18_TheTrayMenuHidesAndShowsTheWindow. The descriptive part after each underscore already says everything the test runner needs. The prefix only ties the test to a numbering kept somewhere else, and that numbering is not explained anywhere in this file. The gaps between the numbers also hint that the other items live in other test classes, which probably use the same scheme.

So I drop the prefixes and keep the rest of each name as it is. I also trim the summary so it just describes what the class covers. The test bodies, including the Program.Sta wrappers, stay the same, so there is nothing new to test. xUnit finds facts by attribute and not by name. The things that still need a look are other test classes carrying the same J labels, and any filter, script or document that refers to these tests by their old names.